When I buy something from the shop while sitting at a Gaple table, nothing happens afterwards. The shop never shows its congratulations for an item or a coin-pack purchase, and the coins and diamonds in the header keep their old values until I leave the table. The lobby handles the same purchases properly. At the table, the shop should confirm the purchase the way it does elsewhere. A coin purchase should get the coin confirmation, not the item one. My own balance in the header should update as soon as the server changes it. Otherwise players think the purchase failed and try to buy again.

The game screen registers listeners for EXTENSION_RESPONSE, PUBLIC_MESSAGE and CONNECTION_LOST on setup and removes the same three on teardown. Every extension response goes through `onCommand`. That method knows `gaple.buy_myself`, which calls `ShopHandler.Shop_Clicked()` on `seatHandler.shop_tab`. It also knows `gaple.buy_other`, which hides the shop's loading overlay and logs the gift. The replies to the shop's own purchases, `fenbevan.buy_item` and `fenbevan.buy_coin`, fall through unhandled. The shop is left waiting, and the player never sees the confirmation.

The item case needs the same handling as `gaple.buy_myself`, so I'll add `fenbevan.buy_item` to that branch. `fenbevan.buy_coin` gets its own branch calling `ShopHandler.Coin_Clicked()`, so a coin pack gets the coin confirmation and not the item one. I also want the protocol comment at the top of the class to list these two commands, so whoever reads it next knows the table receives ShopHandler's replies. I still need to check what each ShopHandler method does with its loading overlay. The `gaple.buy_other` path hides it explicitly, and a reply that leaves it up would look like a hang.

The stale header has a different cause. The server reports the new coin and diamond totals through user variables. The lobby has its own `sfOnUserVarUpdate` and removes it when it tears down, so at the table nothing probably listens for USER_VARIABLES_UPDATE. I could make ShopHandler fetch the balance after each purchase. But the balance can change at the table for other reasons too, and the existing user-info refresh already redraws the header. So the game screen will listen for USER_VARIABLES_UPDATE itself and set `Main.getInst().UserInfoReloaded` to true. I expect the header polls that flag and redraws itself; I should confirm that before relying on it.

There are two edge cases. First, user variable updates arrive for every player in the room, so the handler must check `IsItMe` on the event's user. Otherwise every change at the table would trigger a reload. Second, the new listener has to be removed in the same teardown as the other three. If it is not, it stays attached to the shared SmartFox client after the player leaves the table, and keeps setting the flag from a screen that is gone.

A test should sit a player at a table, buy an item and then a coin pack through the shop, and check two things. The matching confirmation should appear for each purchase, and the header's coin and diamond values should match what the server reports without leaving the table. It should also show that another player's variable update leaves my header alone. Finally, after leaving the table, a later variable update should not reach the game screen's handler.